The gizmo view of a spline path misbehaves in two ways. Before FillSequence has ever set a precision, each gizmo pass rebuilds the spline with a precision of 0, and the per-segment point counts come from a division by zero. Also, the right, center and left distance fields keep growing with every redraw, so the length shown in the inspector is meaningless. Drawing should not corrupt the sequence, and the reported lengths should stay the same from one draw to the next.

OnDrawGizmos calls FillSequence(AIWayPointPrecision) on every pass and then DrawGizmos. AIWayPointPrecision is only set through FillSequence, so until someone calls that with a real value it is 0, and each segment's point count is worked out by dividing by it. The simplest guard is to skip the rebuild when the precision is not positive and draw the sequence as it stands. I prefer this to inventing a default precision, because a default would quietly overwrite whatever a caller built. If the sequence is still null, DrawGizmos already checks for that and draws nothing. I need to update the summary comment so it no longer describes the division by zero.

The second problem is in DrawGizmos. distanceRight, distanceCenter and distanceLeft are serialized fields that get += for each segment and are never reset. Every repaint therefore adds the whole length again. Resetting all three to zero inside the null check, before the loop, makes each pass a fresh sum. It is still the planar x/z length, so changes in height add nothing. When the sequence is null, the old values are left alone, which seems fine. The comment that says the distances are never reset needs rewording too. A test should build a small non-looping path, call FillSequence with a positive precision, call OnDrawGizmos twice, and check that distanceCenter is equal after both calls.